Guardians can't keep a lock (protect) state. The list views, the sell-selection screen and the lock toggle in ShareDefenseDB need it, but GuardianData has nothing to hold it. Locked guardians should show as 保護 and be blocked from sale, and the state should persist with the guardian's saved data.

Today GuardianData keeps the unique number, the guardian number and date_returned, each as a serialized field behind a property. Its GuardianInformation getter looks up info by `no` and assigns itself back through `info.GuardianData`. There is no lock field at all. The callers I'm updating (the guardian list view, the sell-selection view and the lock callback in ShareDefenseDB) all need one place to read and write it. The simplest fit is a private `[SerializeField]` bool exposed through a get/set property, in the same shape as DateReturned. That way it serializes with the rest of the guardian record. Since the lock callback writes it directly, it needs a setter, not a computed value.

While I'm in this class, the back-reference in the GuardianInformation getter has to target the member GuardianInformation actually exposes, `guardiaoData`. The name is unclear and worth a second look there. Saved data written before this field exists should probably deserialize as unlocked, because the bool defaults to false. Tests should check three things. Toggling lock through ShareDefenseDB is reflected in `view.isLocked`. A locked guardian in the sell list gets SELECT_ERROR.LOCKED unless it is the in-use one, which takes precedence. The flag survives a serialization round trip.